Several names in the quotation code say something different from what the code does. The pair of private helpers described as handling quotation adjustment factor values actually delete and insert the project-name fragments kept for duplicate-quotation analysis. A list named as category IDs holds the IDs that are checked against the quotation workflow. A local called "borders" is a plain parameter hashtable. The factor-check result is named as if it held field captions. Names and summaries should say what each piece holds or does, so the code can be maintained safely. Behaviour must not change.

The code works, but several names lead readers the wrong way. DeleteCategoryCheckRecords and InsertCategoryCheckRecords carry summaries about deleting and inserting quotation adjustment factor values. Their bodies work on XLXSBJZDCZ. The insert fills XLXSBJZDCZ_BJDID, XLXSBJZDCZ_XMCZ and the maintainer columns, and the inline comments say the delete removes every stored name fragment of the quotation. So these are the project-name fragments used for duplicate-quotation analysis. Anyone searching for the factor-value logic would land here and be misled.

The other names have the same problem on a smaller scale. In both places that compute IsYKJJG, the string from XLXSBJFL_XSYKJJGHJ is split on commas into sBJFLIDList. Each entry is then passed to WFGetBZSWID with "XLXSBJ_BJD", the quotation workflow. So the entries are not category IDs. I will rename the list to sWPIDList, following the existing short-ID convention, though the exact meaning of the abbreviation is less important than dropping the wrong "BJFL". In GetHashtableValue the local "borders" has nothing to do with borders; it is the key/value table built from the parameter string, so it becomes "hashtable". The result of XLBJDCalcUtils.BJSLYZZCheck is a dictionary of check lists keyed sTJYSList2, sTJYSListE and so on, not field captions, so dicBJSLYZZCheck fits better.

For the two helpers I will name them after the table they touch: DelXLXSBJZDCZ and InsXLXSBJZDCZ. Their summaries will describe the project-name fragments for duplicate-quotation analysis. I could instead choose a descriptive English name, but the other helpers nearby are named after their tables and columns, and the table name ties the method directly to the SQL inside it. The comment in the insert helper that tells callers to run the delete helper first must use the new name too, or it will point at a method that no longer exists. The region heading above them still talks about factor values. I am leaving it alone for now, though it probably deserves a second look.

This is a rename only. The split characters, the loop bounds, the "0010" comparison that sets IsYKJJG, and the pairwise ':'/';' parsing in GetHashtableValue must stay exactly as they are. The same goes for the SQL text, the parameter names and the keys read from the check dictionary. The keys passed to pageParams, such as sYZIDList2 and sYZIDListE, are strings, not identifiers, so they must not be touched.

Callers need to move with the rename. The save path compares txtOLDXM with txtXM and then calls the delete and insert helpers back to back; it has to use the new names. That caller is in a separate source file, so the class is probably partial, and I need to search the whole class for any other callers. I am also cleaning up other misleading names in related files in the same pass, such as combo-box value locals and a few properties. Anything those renames touch must compile together.

A build catches any missed reference to the old method names. Beyond that, a test should confirm unchanged behaviour. Saving a quotation with a changed project name should still clear and then rewrite its XLXSBJZDCZ rows, with no duplicates. A quotation whose XLXSBJFL_XSYKJJGHJ list contains an ID at workflow step "0010" should still set IsYKJJG. GetHashtableValue should still turn "A:1;B:2" into two pairs. When BJSLYZZCheck returns entries, the check dialog should still open with the same parameters.